The parameter dialogs, including NewBoolParameterWindow, still implement the old IViewHost2 host interface. The view-hosting contract has been renamed to IView, so these dialogs should implement IView instead. That keeps them consistent with the rest of the views. Their behaviour stays as it is: a Refresh request from the view model closes the dialog.

Today NewBoolParameterWindow implements IViewHost2 explicitly. It exposes Dispatcher by returning its own WPF Dispatcher, and Refresh calls Close, so the view model closes the dialog by asking for a refresh. The interface is being renamed to IView. Every explicit implementation names the interface in its member signatures, so each dialog has to change its base list and both explicit members together, or it will not compile. The member bodies stay exactly the same.

I could keep IViewHost2 as an alias or shim. That would leave two names for one contract. Since the sibling dialogs (string, double, decimal, ticker, trade group, watch list, account) are moving in the same step, a straight rename is cleaner. Any callers that cast to IViewHost2 probably need a look too. A test should check that calling Refresh through IView still closes the window and that Dispatcher returns the window's own dispatcher.